The handler for the connection manager's list-changed event is named as if it handles a connection search selection change. That misleads anyone reading the wiring or the handler. It should be named after the event it actually handles, and its behavior should stay exactly as it is.

In the constructor, `_connectionManager.ConnectionListChanged` is subscribed to `_connectionSearch_ConnectionSelectionChanged`. Most sibling subscriptions follow the `_connectionManager_<Event>` pattern, for example `_connectionManager_ConnectionStatusChanged` and `_connectionManager_DataReceived`. The odd name suggests a "connection search" object and a "selection", but the handler receives the population list from the connection manager. Its body only sets a flag, and the dropdown is rebuilt on the next `drawScreenTimer` tick on the UI thread. Nothing in it deals with a selection.

I'm renaming the method to `_connectionManager_ConnectionListChanged` and updating the single subscription to match. The signature `(object sender, List<ConnectionPopulation> population)` and the body stay untouched. The method is private, so the only reference should be that subscription. I'll still search the project for the old name, including designer-wired events and any unsubscribe calls. No behavioral test is needed beyond confirming the build succeeds and the dropdown still refreshes when the list changes.